The test helper that dismisses message boxes always answers OK. New store tests click install, activate and uninstall buttons, and these ask yes/no questions, so an OK answer would not let them go ahead. Tests need to choose which answer the helper gives.

Right now MessageBoxes starts a timer with a 50 ms interval. On each tick it finds every visible open form whose type name is "MessageBoxForm". It reads the private msgbox_text field into Texts and closes the box by setting DialogResult to OK. That works for informational boxes. For a yes/no confirmation, though, OK is neither Yes nor No, so the code behind it probably treats the answer as a refusal and the store test would never see an install or uninstall happen.

I'll add a settable Answer property that defaults to DialogResult.OK, so existing callers behave as before. The tick handler will assign Answer instead of the constant. A test can then write With {.Answer = DialogResult.Yes}. One answer for every box is coarse. A queue of answers per box would be more precise, but the store test seems to want Yes throughout, so I won't build one. Since OK is the default, the existing tests probably need no edits. The store test should show that a confirmed uninstall actually removes the product.